The power-up panel still depends on the old match-3 board controller and the old static player record, while the rest of the match-3 scene (options panel, win screen, battle manager, source-cell highlight) has moved to the new board coordinator and the per-session player profile. As a result the panel no longer fits with its neighbours: it cannot be wired to the same scene object, and it reads the power loading rate from a different place than the options panel shows. The power-up panel should use the same board and profile as everything else, with unchanged behaviour.

Today PowerUpManager holds a ShapesManager reference and asks it everything. It calls CanUsePowerUps before arming a power, GetState and ClearState to drop a half-made selection, IsClearBoard to gate slots 0 to 3, and IsBattle to gate slots 4 and 5. The charge gained per removed candy and the loading-speed label both read ActivePlayer.M3PowerUpLoadingSpeed. The other match-3 components now take an Oracle and read SessionPlayerProfile.active, so this class is the one still pointing at the old pair. The fix is to move each call onto the new objects and leave the game rules alone.

I keep the field named shapesManager and change only its type to Oracle. The options panel, win screen, battle manager and source-cell highlight all do the same. Renaming the field would probably break the serialized inspector reference in the scene, and I would then have to rewire it by hand. Keeping the name keeps the wiring intact, even though the name now fits the type less well.

The queries I need live on Oracle's board and on that board's swapper. The power-up check becomes board.IsPowerUpAllowed. The selection state and its reset go through board.swapper, with GetState still compared against GameState.SelectionStarted and CancelSelection in place of ClearState. The battle check becomes board.IsInBattle. The "not a clear board" condition becomes board.IsColumnChangeAllowed. That last one is the mapping I'm least sure of. The comment says slots 0 to 2 need a board that is not clear. I should check that IsColumnChangeAllowed really returns the negation of the old IsClearBoard, and doesn't add extra conditions that would change when the first four buttons unlock. The chargeable-count test for slot 3 already goes through board.GetChargableCount(ChargerType.SingleUse), so it stays as it is.

The player stat moves to SessionPlayerProfile.active.battle_power_rate, both in the charge increment and in UpdatePowerUpLoadingSpeedLabel. The factor of 0.00005 stays. At a rate of 100 that still gives 0.005 per candy, so 40 candies still reach the 0.20 the comment mentions. The options panel already shows battle_power_rate in its own label, so the two readouts now agree. One thing to check is whether SessionPlayerProfile.active can be null when the scene starts before a profile is loaded. The old static access never needed that guard.

UpdateButtonsState and SetButtonsActive need the same substitutions, because the second copies the first's conditions with the charge test swapped for activeState. If I update one and not the other, armed and idle states would disagree about which slots are allowed. ActivatePower keeps its order: it refuses with the "power-failed" sound when powers aren't allowed, and only then clears a started selection.

A test should pin down the following. A charge strictly above a threshold enables the slot, and a charge equal to the threshold does not. Slot 3 stays disabled while any single-use charger exists. Slots 4 and 5 enable only in battle. Slots 0 to 3 disable when column changes are not allowed. SetButtonsActive(true) gives the same pattern as a full charge. Activating a power while powers are disallowed plays the failure sound and leaves ActivePowerUp unset. Activating one during SelectionStarted cancels the selection first.